Typed script lines can press keys and hold widgets, but they cannot tap on something in the scene. A test that needs to tap an object, such as a viewboard, has to send it an "OnClicked" message directly. That skips the real input path: the mouse, touches, and the camera ray hitting the object. We want a typed line, "!tap NAME", that taps the named object where the main camera sees it, for one frame. It should fail when the object or a main camera is missing.

Right now the line handler understands "!pause" and the key-press form "!Space Return". The key form presses keys for one frame, and ReleaseKeys lets them go afterwards. It also releases the widget held by "!mic" once its frame count runs down. Nothing produces pointer input. So a test that wants to click a board calls SendMessage("OnClicked") on it, and whatever casts a ray from the camera is never tested. I want the tap to go through Input the same way the keys do.

For "!tap NAME" I find the object with GameObject.Find and take Camera.main. If either is null, I return false so the caller's assertion fails. I aim at the collider's bounds centre when the object has a collider, and at its transform position when it doesn't. WorldToScreenPoint turns that into screen coordinates. I set the mouse position there, press button 0, and add a touch with phase Began at the same point. That way code that reads the mouse and code that reads touches both see the tap. A point behind the camera would give a useless position. I am leaving that case alone for now. I still need to check whether the touch is removed on its own after a frame, since I only release the mouse button myself.

I track the press with a static flag, much like the keys in the pressed list. ReleaseKeys then lets go of button 0 and clears the flag, and its comment needs to say it now releases the mouse button too. The test fixture must put the board in front of the camera, away from the UI at the origin. The test should type the line, step the loop once, call ReleaseKeys, and check that the tap moved the channel to the next item.